The common views under SysaRen.Core.Views.Common no longer compile, so the shared project cannot build at all. The pages themselves should stay the same: same title bindings, templates and header texts. They only need to build cleanly again.

The details page calls SetBinding(TitleProperty, "FullName") unqualified inside its constructor. The string-path overload of SetBinding is probably an extension method on BindableObject, and an extension method only resolves when it is called on an explicit receiver, so I qualify it with `this`. The sibling page that binds "MyTitle" has the same problem and needs the same fix. Near the end of the details page, the method that builds the last transparent, 30-high element never gets its closing brace before `#endregion`. That throws off the braces for the rest of the class, so I add the brace there.

In the sessions page, `Resources.Resources.Sessions_ToUpper` probably resolves `Resources` to the page's own resource dictionary property rather than the namespace. Fully qualifying it as SysaRen.Core.Resources.Resources avoids that clash without renaming anything. No behaviour changes, so a clean build of the project, plus a look at the titles on these pages, is the check that matters.